The style-building code in TIWHTMLControlImplementation still calls the old get_WebFont() accessor on the HTML control. Related controls now expose WebFont as a regular property, so this code is out of step with them and may not compile. The control's style string should read the font through the WebFont property. TIWHTMLControlImplementation also needs a place to store its style render options.

Right now the style string is built in two branches. When a page context with a WebApplication exists, it renders the font for that application's browser. Otherwise it falls back to TIWBrowser.brIE. Both branches call htmlCtrl.get_WebFont().FontToStringStyle, but use its result only when get_StyleRenderOptions().RenderFont is set. Elsewhere, WebFont, RenderSize, UseFrame and DoRefreshControl are moving from get_/set_ methods to properties, so this accessor call will probably stop resolving. The fix is to switch both branches to htmlCtrl.WebFont. The browser choice and the RenderFont guard stay as they are.

I'm leaving get_StyleRenderOptions() alone for now, because other code still calls it in that form. I'm also adding a protected FStyleRenderOptions field of type TIWStyleRenderOptions next to FRenderSize, so the implementation has its own storage for the options. It still needs checking how that field gets initialized and read. A test should build the style with RenderFont on and off, with and without a page context, and confirm the font style appears only when RenderFont is on.